Two gaps in incoming-goods handling need closing. The box storage consistency check, which confirms that a box's recorded remaining quantity matches the sum of its stock movements, works for basic boxes but not for middle or top boxes, so those cannot be verified. Separately, the queries for supplier deliveries and group-unit deliveries that have waited for inspection longer than a given number of days return full tables. The people using them only need to know how many there are. Both overdue queries should return a count, and middle and top boxes should be checkable the same way basic boxes are.

Today `Check_Box_Storage_Info_Oneness` handles the basic box and returns False when its box definition cannot be found. Otherwise it compares `B.f_Left_Qty` with `Movements` over the definition's basic-box IO table, keyed on `SMLI_ID`. `Movements` runs `Sum(Ac_IO*Qty)` over whichever IO table and ID column it is given, so it is already generic. Middle and top boxes are missing only because nobody wrote the front end for them: find the box's definition, pick the right IO table, and pick the right key column.

I am adding two overloads with the same name, taking `t_Bu_Part_Box_Middle` and `t_Bu_Part_Box_Top`. Overloading keeps call sites uniform, because callers pass whichever box they hold and the compiler picks the check. One generic method is not worth it. Each box type stores its IO table in a different definition field, `f_Bu_Part_Box_Middle_IO` and `f_Bu_Part_Box_Top_IO`. The key columns differ too, `SMM_ID` and `SMT_ID`, and so do the definition constants passed to `Definition_By`. Abstracting that would add more code than the two short functions.

Each overload first returns False for a Nothing box or one with `IDValue <= 0`. Then it resolves the definition from the box's table and returns False if none exists, and only then compares movements with left quantity. One edge case still needs a look. For a box with no IO rows at all, the sum is NULL. `Movements` returns 0 when the row itself is Nothing, but what it does with a NULL column in an existing row needs checking. That decides whether an empty box with zero left quantity passes.

The overdue functions `dtGetProcessingDII_IQC_Supplier_OverDue` and `dtGetProcessingDII_IQC_Inner_OverDue` keep exactly the same filter. That is status 待检验, the supplier or inner cases, and `DII_Logis_Accept_Time` strictly earlier than `DateAdd(day,-Days,GetDate())`. They now return the row count of that list as Integer. A `Count(*)` query would move less data, but the query builder `Q` is built around `.List`. Reusing it guarantees the count matches what the detail list would show.

The names keep their `dt` prefix even though they no longer return tables. That is a little misleading, but renaming them would also touch every caller. Because the return type changes, every caller that bound or iterated the returned DataTable breaks at compile time. I need to find them and switch them to using the number, or point them at a list query if they really needed the rows.

Tests should pin down the middle and top checks: True when the signed IO quantities sum to `f_Left_Qty`, False on any mismatch, and False for an unsaved box or one whose unit has no definition. They should also confirm the overload picks the right IO table, so a middle box's rows are never read from the top table. For the overdue counts, a test should check that a delivery accepted exactly at the cutoff is not counted, since the comparison is strict. The supplier and inner counts should each equal the rows the unchanged status-and-cases filter would list.